The loop that fills the CEE balance report headers names its loop variable `heag`. The name reads like a typo and says nothing about what it holds, which makes the heading-building code harder to read and maintain. Give it a clear, descriptive name that says it is a CEE heading. The behaviour of the report must stay exactly the same.

The code sorts `AccountSituationCEEHeadings` by `HeadingLineNumberColumn` in ascending order. It then iterates the headings with a loop variable called `heag`. It switches on `HeadingTypeIndicator` to pick the target heading table, such as `BalanceCEEReportHeader` for `IntestazionePrimaPagina`. Finally it calls `AddNewRow` with the line description, alignment, character type, dimension and the bold, italic and underline flags. The only problem is the name `heag`. It is unclear, and next to the outer `heading` variable it is easy to misread. I'll rename it to `ceeHeading`, which matches the element type `AccountSituationCEEHeading` and stays distinct from `heading`.

This is a purely local rename inside the foreach scope. I need to update the switch expression and every argument of the `AddNewRow` call, with no casts or argument order changed. No other member or file refers to a loop-local variable, so nothing else needs to change. The compiler will catch any reference I miss. Since behaviour does not change, no new test is needed beyond existing report-generation checks, which should still produce identical header rows.